Exporting WRT results a second time to a file name that was already used does not give a clean file holding only the current selection. The previous workbook's content gets in the way. Users expect a repeated export to the same name to replace the earlier numbered file ("X_n1.xlsx") with exactly the results they have selected now.

In the results viewer's export routine, the package is built with new ExcelPackage(fileName). When that file already exists, EPPlus loads it. The code then adds a worksheet named with the localized "LABEL_RESULTS" string. On a workbook that already has that sheet, this probably throws or mixes in the old content. At the end, package.Save() writes back to the loaded file. So a second export to the same name depends on whatever the first export left behind. I could delete the target file before opening it or drop the old sheet first, but the simplest fix is to stop reading the old file at all. I'll start from an empty new ExcelPackage() and write it with package.SaveAs(fileName), which overwrites the target.

The test should set DeviceType to WRT and select only row 0. It exports to a temp name, then switches the selection to row 1 and exports again to the same name. It then opens the "_n1.xlsx" file and checks that the first worksheet's cell [2,1] holds 2, meaning the second selection replaced the first. It deletes that file afterwards.